The progress bar code, like much of the app, carries noise such as redundant casts that make it harder to read and review. We want this cleaned up so the column widths read plainly, while the progress bar looks and behaves exactly as it does now.

Right now the progress grid sets its two column widths by building a GridLength from prog_left and prog_right, each explicitly cast to double. The unit is Absolute when the value is 0 and Star otherwise. GridLength's constructor takes a double, so the cast is probably either a no-op or a widening conversion the compiler already does for us. Dropping it gives the same value. This fits the wider tidy-up of needless casts, dead duplicate blocks and misspelled names elsewhere in the project.

Before I drop the cast, I still need to check what type prog_left and prog_right are declared as. Anything without an implicit conversion to double, such as decimal, would stop compiling. The zero checks and the choice of unit stay the same, so a column at 0 still collapses to an absolute width of zero. A check should confirm that the filled and empty columns split the bar in the same ratio as before, including the cases where either side is 0.